The shipped local-currency catalog should hold two rows, not three, with the VEF row staying in force until 31 December 2078. The local-currency form test still expects three rows and relies on a VES row already existing to trigger the duplicate warning. Update it so it passes against the two-row catalog while still proving that a second local currency for the same country and code is refused and the list does not grow.

The form test `ALocalCurrencyKeepsItsDatesInOrderAndItsCountryAndCurrencyOnce` opens the local-currency browse, expects three rows, edits the VEF row's dates and factor, and then tries to insert VES for VE with VEF as the previous currency. It expects "Ya esta creada una moneda local" and a count still at three. That only works while VES ships as a row. Once the catalog holds two rows, an insert of VES probably has nothing to collide with, so the warning check would fail and the row count could grow.

I'll keep the duplicate case but aim it at a row that is still there. VEF suits this: the test has just opened and edited it, and nothing in the test deletes it. I'll insert VE and VEF again, with VEB as the previous currency. VEB is probably VEF's predecessor, though I still need to confirm that against the shipped data. Both row-count assertions drop to two, before and after the refused insert.

Other parts of the project change for the same catalog. The data test now counts two local-currency rows and checks that VEF's VigenteHasta is 2078-12-31. `eMes` becomes one-based, which removes the "+ 1" adjustments in the month-of-closing report queries. This test should pin down two things. The shipped browse shows exactly two rows. Storing a local currency that already exists raises the "Ya esta creada" message and leaves the list at two.